In the node-dictionary scanning routines, the switch that sorts entries into folders and messages uses bare numbers (2 and 4) for the node type taken from the low five bits of each key. A reader cannot tell from the code which value means a folder and which means a message, and the same literals appear in three separate scanning passes. The goal is for these checks to say plainly what kind of node they match, with no change in which entries end up in the folder and message lists.

Each of the three scanning passes computes l_ItemClass as the key masked with 31, which gives the node type in the low five bits. It then switches on that value. Case 2 adds the key to m_allFolderIDList, with l_FolderLeafIDDict keeping duplicates out. Case 4 adds the key to m_allMessageList, guarded by l_MsgLeafIDDict. The logic is fine. The trouble is that 2 and 4 carry no meaning of their own, and the same two literals are repeated in three places.

The code already has a BType enum with NID_FOLDER and NID_MESSAGE members. I will use those in the case labels, cast to int, because l_ItemClass is an int and C# case labels must be constant expressions of the switch type. Casting the enum member keeps the switch type unchanged. Changing l_ItemClass to BType would ripple into other code, so I won't do that. I still need to confirm that NID_FOLDER equals 2 and NID_MESSAGE equals 4. If either differs, the change would quietly move entries between the two lists. The same kind of cleanup is happening in related files, where encryption checks move to EN_PST_ENCCRYPT_TYPE members and mail item types move to MessageItem.MailItemType members. The label in each of the three passes has to change the same way.

Behaviour should stay identical. A test should scan a sample store and check that the folder and message ID lists have the same contents and order as before. It should also check that a key whose low bits match neither value is skipped, and that duplicate keys are still added only once.